Two problems in the door's permanent-open timezone editor. When saving, a failed settings update is swallowed: the save routine still reports success, so the caller never learns the change was not stored and the user gets no sign of it. Also, after the stored timezone details load, the basic information and details sections should be editable. A failed update should reach the caller, and the loaded data should be editable.

Right now UpdateTimezone compares the stored packed string in _dtTimezone with the new timezone. Only when they differ does it try the settings update. If that succeeds, it writes the audit trail and the update sync log and shows the alert. Whatever happens, it falls through to return true. Its own comment says a failed update never reaches the caller, and that is the problem: the caller probably treats true as saved. I want a failed update to return false. The audit entry, sync log and alert stay on the success path only, so nothing is logged for a write that did not happen. When the string is unchanged, no write is attempted and true is still the right answer. The comment needs rewriting to say failure now reaches the caller.

The simplest fix is an else branch on the existing success check that returns false. I considered throwing or showing an error inside the method instead, but returning false keeps the current contract. The callers of UpdateTimezone still need a look to confirm they act on false, for example by showing a message or leaving the dialog open, rather than ignoring the value.

For loading, when GetPermenantDoorOpenTimezoneDetails returns at least one row, I enable gbBasicInformation and gbDetails before filling txtName, txtDesc and the timezone display. These boxes are probably disabled elsewhere until data exists; where that happens still needs checking. Tests should cover three cases: a failed update returns false and writes no audit entry, an unchanged string returns true, and loading a row enables both group boxes.